When the items-values method for property 535 in GPlateCBB_VM_Zone18 gets an empty Criteria array, it fails instead of returning choices. An empty array should behave like null and give back the full, unfiltered collection of weld articles, so that callers passing no criteria get usable results.

ULBeamCnx_CA_BP_welds_WeldArticleContent handles a null Criteria array by calling CreateCollection with no argument. An empty array is not caught by that check. It falls into the Criteria.Length <= 1 branch, which reads Criteria[0] and throws an index-out-of-range exception. The <= 1 bound is what lets zero slip through. I could tighten that to == 1 and add a separate empty case, but an empty array means the same thing as null here: there is no filter. So I'll extend the first condition to Criteria == null || Criteria.Length == 0. The short-circuit still keeps Length from being read on null, and the existing comment about null being tested first stays true.

I'll update the summary to say "null or empty". The one-element and two-or-more paths stay as they are. A test should pin down that null and an empty array both produce the unfiltered collection without throwing, and that a single element is still passed through as the filter.